There are no tests yet that pin down how pieces built on a ship get structural support and how they break. Deck pieces should get their material's full support, and pieces stacked on other pieces should lose support with distance and slope. Pieces left floating should collapse, and wear on ship pieces should not throw errors. Writing those tests needs a ship prefab that wears like a building, plus a simple way to hand over piece data tied to a ship. That data-handover help exists today, but only privately inside one test class.

Right now the shared test World builds a ship prefab with a ZNetView, a Rigidbody, a Ship component, a hull box and a float collider. It has no WearNTear, so the ship itself never takes part in support or wear. The tools for faking a ship piece that arrives from a save or another peer sit as private statics in one test class: a piece ZDO that names the ship UUID with a local position and rotation, an Instance lookup through ZNetScene, and Arrive, which serializes one ZDO and deserializes it into another. That piece-ZDO tool also hardcodes a local rotation of 0, 90, 0.

A new support-and-destruction test class needs the same tools, and it needs the ship to carry a WearNTear so that deck pieces can draw support from it. Copying the private statics would create two versions that drift apart. I'll move them onto World as internal statics. The piece-ZDO tool becomes ShipPieceZDO, and it takes the local euler rotation as an optional argument that defaults to zero. The existing tests that relied on 90 degrees then pass that rotation explicitly, so their checks on localRotation still hold. World needs a using for ShipBuildingMod to reach ShipBuildPlugin's hash keys. I'll also add a Sleep helper that calls Bed.Interact twice, once to claim the bed and once to sleep, for bed-on-ship tests elsewhere.

Putting WearNTear on every ship prefab has a side effect: every test that spawns a Karve now gets a wearing hull. Other tests built on ShipPrefab probably need a look to make sure wear updates don't disturb them. The doc comment should say the hull wears.

The new tests should check the following. A deck piece reads 100 support. A piece that supports nothing gets 95. A floor on a pillar gets the pillar's support minus the distance-and-slope loss. A weak stone neighbour lands within the bounds, inclusive, and the piece past it gets 0. Destroying the pillar should make the piece on top break while the deck piece survives.